When a document's details pane is added to the tile view after the window has started, it gets the preview configuration right away. It does not get to know which tab of the document info the user last chose. A newly shown document pane therefore opens on its default tab, not on the one the user picked before, and the user has to switch back each time. The window should remember the last chosen document-info tab and apply it to any document pane that appears later, so the choice carries over between documents.

Today the window subscribes through Listen to a range of core notifications (preview mode, size, string, font view mode, prefs) and keeps some of them as fields. It also re-raises PreviewConfigChangedEvent when tileView gets a new control, so a pane the font pane adds later still sees the current preview settings. Nothing like that exists for the document-info tab. A pane created after the last tab update never hears about it, which is why it falls back to its default tab.

I want the same pattern the window already uses for the preview config. I add a listener for UpdateDocInfoTabEventArgs that keeps the most recent args in a field, plus a window-level UpdateDocInfoTabEvent instance next to the other private event objects. In the ControlAdded handler I raise that event again with the kept args, after RaisePreviewConfigChanged. Replaying the stored args object is simpler than rebuilding them from parts, and it means the window needs no knowledge of what the args hold. Having the pane ask the core for the tab on creation would be another option, but the window already acts as the replay point for late-added panes, so I stay with that.

There are edge cases. Before any tab update arrives, the field is null. In that case I skip the replay so new panes keep their own default. ControlAdded fires for every control added to tileView, not only document panes, and I need to confirm that other listeners ignore or tolerate this event. The handler changes from a single expression to a block, so the comment should now mention the kept tab too. A test should check two things. After a tab update, a pane added later gets that tab. With no update yet, adding a pane raises no tab event.